The `Kit.Button` helper has an optional `label` parameter that no caller ever sets: every call site passes null in that position. Because of this, every call needs a dead placeholder before width, height and sprite. Labelled buttons are already made by wrapping the button in `Kit.Label`. The helper should take only what callers use, so button setup is shorter and easier to read.

Right now `Button` takes `label` before `width`, `height` and `sprite`. When sprite is null, it builds the art name from `label ?? name`. When label is non-null, it attaches a `Label` child. In the calls I'm touching, label is always null. Labelled buttons go through `AppScene.Labelled`, which calls `Kit.Button` with null and then applies `Kit.Label` itself, working out its own sprite from the label text. So the label branch in `Button` is dead, and the parameter is positional noise. I'm removing the parameter instead of moving it to the end. Keeping it anywhere would leave two ways to label a button.

Removing it shifts the positional arguments. Every caller that passes null before width/height must drop that null. Otherwise the null would bind to the float `width` and fail to compile. I'll need to update the Play/Options, end-screen, leaderboard tab, login-text and `Labelled` calls, then check any other callers in the project. The default art name now comes only from `name`. A test should confirm that "Play" still resolves to `button_play` and that explicit sprites are still used.